When a closing-period package from the level above is imported through the system configuration, saving one period's delay days does not stay with that period. The update of a time-configuration record touches every row in the table, so the periods of all years end up carrying the values of whichever period was written last. Each imported period should change only its own record and leave every other period exactly as it was. A package addressed to another unit should still be refused. This matters because deadlines for every quarter are derived from these records.

The update method in the data-access class for the time configuration builds its statement from a SET list covering every column, ID included, and a condition string. That condition is currently "1=1 ", so the statement has no real filter. Whatever record is passed in, every row of the table is rewritten with that record's ID, year, quarter, code, start and end time, availability and delay days. A single save therefore overwrites all periods of all years, not just the one meant.

The import of a closing-period package probably goes through this update once per period in the package, so the damage shows up there most plainly. Importing quarters 02 and 03 should leave quarter 01 alone, yet with the current condition quarter 01's row is overwritten along with everything else. The fix belongs in the access layer rather than in the import. Working around it in the importer, for instance by deleting and re-inserting rows, would leave every other caller of the update with the same fault.

I will make the condition "[ID]=@KEY_ID" and add a @KEY_ID parameter carrying pStaDataTimeConfig.Id. I am using a separate parameter name instead of reusing @ID. @ID is already bound for the SET clause, and keeping the key apart makes it clear that the row is found by the record's own Id. The return value stays as it is: true when at least one row was affected. Now that means the row with that Id existed. The same condition string should serve both database branches the method handles, but I still need to check how the Access branch assembles its statement so the extra parameter binds in the right order.

For the test, no exporter of this package kind ships with the program. So I will write a small private subclass of BaseExp<StaDataTimeConfigData> that returns a given body and is addressed to the receiving unit's PurUnitId. The database outlives test runs, so I will pick a random year between 1100 and 1900 that no existing record uses. Calling SelectEndTimeByQuarter for quarters 01 and 02 creates those periods with the default 15 days, the same way opening the system configuration does. The package then carries quarter 02 with 30 days and quarter 03 with 20 days. I import it with StaDataTimeConfigImp set to ConfigTimeImp, as CtrlSysConfig does.

The test should pin down several things. The first period must keep both its original Id and its own code and still have 15 days, which is exactly what the unfiltered update broke. Quarter 02 must read back with 30 days. Quarter 03, which did not exist before, must come back with 20 days and an end time of 1 October of that year. That last point probably depends on how SelectEndTimeByQuarter or the import fills in the end time, and it is worth confirming rather than assuming.

Finally, the test should export the same data addressed to a freshly generated unit code and check that the import refuses it. That keeps the receiver check covered alongside the fix. Both temporary files are deleted in finally blocks so a failed assertion does not leave files behind.